When a club member opens the club occupation screen while their club's registered stadium is at war, the screen does not come up in the state that lets them enter the field. The occupation state should follow the occupy-info reply, so members can join the war.

Right now OnRecv_A_CLUB_OCCUPY_INFO hands the parsed result straight to OnRecv_Occupy. Nothing sets clubMgr.occupyMgr's state from the data that just arrived. So the occupation screen, which stays hidden until this reply, probably opens in whatever state was set before rather than the current one. On a successful reply I want to set the state before OnRecv_Occupy runs. With no registered stadium (IsSubmit false) the state is Receive, meaning the club can register. With a stadium whose war is on (IsIng) it is Ing, which shows the field-entry button. Otherwise it is ReceiveOk, meaning the registration stands. A failed result leaves the state alone and still goes to OnRecv_Occupy as before. I still need to check that IsSubmit and IsIng read the freshly parsed data.

For the test, I'll pull the login-and-enter-ClubScene steps out of the existing member test into a shared helper. The new test logs in with the club-member data, where stadium 1's war is on, and moves to OccupyMain. It should assert that the state is Ing and that the button label reads "970602".